Web console SSO sign-in fails in two situations where it should behave cleanly. If the sign-in provider's token endpoint is unreachable, times out or sends back something that is not JSON, the code-exchange step throws instead of refusing the callback the way other SSO failures are refused. If the issuer is configured without its scheme, or as a `.well-known` URL, discovery still works but every id_token is then rejected for a mismatched issuer. Both cases should work: exchange failures logged and refused, and such issuers accepted. Operators can then sign in and get a clear log line.

Today `ExchangeCodeAsync` builds the form body and posts it to the token endpoint with the shared `Http` client. It has no exception handling of its own. A non-success status is logged and turns into null, but a timeout past the client's 10 seconds, a refused connection or a body that `JsonDocument.Parse` cannot read all throw out of the method. `DiscoverAsync` and `ValidateIdTokenAsync` both catch their failures, log them and return null. The exchange step in between is the only one that leaks an exception, so the callback probably ends in an error rather than the refusal a failed sign-in should give.

The issuer problem is a mismatch between the two places that read `_issuer`. By its own comment, discovery adds `http://` when the issuer has no scheme and appends the `.well-known/` path only when it is not already there. So a bare host or a full discovery URL both reach the provider. The fallback JWKS address and the `iss` check in `ValidateIdTokenAsync` both use `_issuer` as it was configured. A token's `iss` carries the scheme and no `.well-known` path, so `NormalizeIssuer`, which only trims trailing slashes, can never make them equal. Every sign-in then fails with the "iss 不匹配" warning even though discovery succeeded.

For the exchange I wrap everything from the POST through the call to `ValidateIdTokenAsync` in one try, and log any exception with a "token 换取失败" prefix before returning null. Catching in the caller would also work. But the class comment and the `Http` doc already describe a rule that these methods turn failures into null. Keeping that rule inside the method means every caller gets it. The non-success status branch and the silent null for a response without `id_token` stay as they are. `ValidateIdTokenAsync` already catches its own failures, so the wider try changes nothing for it. I update the file header and the `Http` summary so they name the exchange among the methods that catch.

For the issuer I add a small private helper that reads the configured issuer the way discovery does. It prefixes `http://` unless the value starts with `http` (which also covers `https`) and cuts everything from `/.well-known/` on. I use it for the fallback JWKS address and for the expected side of the `iss` comparison. I do not rewrite `_issuer` in the constructor, because discovery builds its own URL from the raw value and I want that path left untouched. I should check that the helper's scheme test matches the one in `DiscoverAsync` exactly, so both derive the same base. An issuer given with a trailing slash still compares fine because `NormalizeIssuer` trims both sides.

While in `ValidateIdTokenAsync` I also put `using` on the claims `JsonDocument`, which is never disposed today. The token document in the exchange already uses `using`.

The end-to-end sign-in tests should pin both behaviours. One restarts the web console with the provider's issuer stripped of `http://` and expects a sign-in to land on `/`. The forged-state test gains a second step: it stops the provider, replays a genuine callback, and expects 401 rather than an error. A test with a `.well-known` issuer would be a useful addition later.